When a client sends a Content-Length framed message over the MCP stdio transport and its body holds non-ASCII text, the server misreads it. Content-Length counts UTF-8 bytes, but the reader counts characters, so it reads past the body into the next message and corrupts it. Framed messages with any text should be read exactly, and the messages after them handled normally.

Right now the framed-payload loop fills a char buffer of `length` and keeps calling `input.ReadAsync` until `charsRead` reaches `length`. Its comment says the length counts chars, not bytes. Content-Length counts bytes, and a non-ASCII char takes more than one byte. So for a body like one holding "µΩ", the loop asks for more chars than the body has. It swallows the start of the following line, and both the framed request and the next request break. I can't fix this by asking for `length - bytesRead` chars in one go, because any multi-byte char would still overshoot. Instead I read one char at a time and add up its UTF-8 size: 1 below 0x80, 2 below 0x800, 3 otherwise. Each surrogate half counts 2, so a pair makes 4. I stop once `bytesRead` reaches `length`. The early-end case still passes on the partial payload.

The test should mix plain line messages with a framed `tools/list` whose note is non-ASCII and whose header comes from `Encoding.UTF8.GetByteCount`. After it comes another request. The test should expect four replies, with the framed one listing `place_component` and the capacitor still placed afterwards.